Dragging an element with DragHandler does not keep it inside its allowed rectangle. The clamp mixes up axes, so the element can slide out of bounds on one side and stop early on another. Dragged pieces should stay exactly within the rectangle on both axes.

The clamp that keeps the drag inside `rect` checks `mousePosition.y` against `yMin`/`yMax` using `startVec.x`, and `mousePosition.x` against `xMin`/`xMax` using `startVec.y`. The offset stored in `startVec` is a 2D vector, so each axis should use its own component. With the axes swapped, the bounds shift by the wrong amount whenever the grab offset is not the same on both axes. The piece then leaves the rectangle on some sides and is held back too soon on others. The fix is to pair `.y` with `.y` and `.x` with `.x` in all four comparisons and assignments. The structure stays as it is. I'm not switching to `Mathf.Clamp` or reworking the logic, so the change stays small.

A test should drag with an offset whose x and y differ, for example by grabbing near one corner. It should then confirm that the element stops exactly at each edge of `rect`. The offset needs to differ between axes because a symmetric grab, where x and y are equal, hides the bug. The drag playback elsewhere now starts a drag once it passes a small threshold, and that probably makes such a scripted test practical. I still need to check how `startVec` is computed to be sure the sign convention matches.